Picking a company after login reports success even when logging into that company fails, so the app carries on as if connected. The login page's appearing logic also re-runs the auto-login flow when it shouldn't, for example right after returning from a popup. The company picker should also show its prompt as a title, in line with the updated options view.

Right now the company-selection method sets result to true as soon as a company is chosen. It does this even though LoginToCompany can hand back a null serviceData, so callers move on with no working session. I'll make the result depend on serviceData not being null. I won't add a separate error path here, because the caller already branches on the boolean.

OnAppearing always falls through to the EULA check and the stored-credential auto-login. Coming back from a popup or dialog fires it again and can restart that flow. I'll add a one-shot stopOnAppearing flag. When it is set, the method clears it and returns before the EULA block. Where it gets set still needs a look, probably just before a popup is pushed. The OptionsView constructor's named parameters are changing, so this call passes the prompt as title instead of message. Other call sites probably need the same update. Tests should check that a null LoginToCompany result gives false, and that the flag skips exactly one OnAppearing.